The scripted player's "tap" is more permissive than a real user. It can call any public method on any component, including ones that are not on the canvas (such as AudioManager.PlayButtonClick) or that sit under a debug panel a release build keeps switched off. It also ignores whether the wired button is hidden or not interactable, skips the button's own listeners and the click sound, and a misspelled object, handler or argument aborts the whole run. Taps should succeed only where a user could click, with the same side effects, and bad lines should be reported without stopping the run.

Right now `Tap` resolves the first MonoBehaviour on the named object that has a matching method and checks one thing: a `ViewBase` must be `IsActive`, and anything else must be `activeInHierarchy`. If that fails it prints "is not on screen". Otherwise it parses the arguments and invokes the method. `Resolve` uses `First`, so an unknown handler throws `InvalidOperationException`. A bad argument fails inside `Parse`, and neither case is caught around `Tap` or `Type`. A single typo in a script therefore ends the run instead of being reported.

The deeper problem is that the visibility check is the only gate. A tap can reach components that are not UI at all. The tests use this to fake the click sound with "tap AudioManager.PlayButtonClick". A tap also ignores the real button, which can be hidden or have `interactable` off. The knowledge trainer's category icons are an example: a user cannot click a disabled icon, but the script can still select it. A real click also fires the button's own `onClick` listeners and the click sound, and a scripted tap skips both. I want one function that says why a user could not click, or returns null. Its checks are: the component must sit under the canvas, the component or view must be shown, and the wired button, if there is one, must be active and interactable. For `RateGamePopup` the visible part is its `Content`, so I check that and not the popup object.

Finding the button from the handler alone is not possible. The scene setup has to register, for each "Type.Handler", a function that maps the tap's argument to the button. An example is `QuestionView.SelectAnswer` indexing `questionView.Buttons`. That setup also needs to expose the canvas transform, and it should move `DebugManager` and `TestDataManager` under a switched-off panel as a release scene has them. Tests that use debug handlers must switch that panel on first. I parse the arguments before the refusal check, because the button lookup itself may parse the argument, for example with `int.Parse`. Once the tap is allowed, I invoke the button's `onClick`, then `PlayButtonClick`, then the handler. I still need to check that no registered button's `onClick` already calls the same handler, because that would run it twice.

For errors, `Resolve` should use `FirstOrDefault` and throw an `ArgumentException` naming the target. The "tap" and "type" cases share a try/catch that prints "Unknown object, handler or argument in" followed by the line, then returns. The filter skips `TargetInvocationException` so that exceptions from inside the game's handler are not blamed on the script. `Tap` already logs those inner exceptions itself.

Tests should pin these behaviours down. A tap on a non-interactable category icon should leave the trainer view active. The click sound should be logged without an explicit AudioManager tap. Debug handlers should be refused until the panel is shown. The tense sound should now carry a real clip in the log, which the scene setup needs to provide.